The lookup of the record creator's user row never lets the follow-up logic run: it asks for users flagged both active and deleted, then immediately demands a non-deleted user. Active, non-deleted creators should be found so the dependent processing actually happens.

The query against [igr].[tUser] filters on ue.IsActive = 1 and ue.IsDeleted = 1. The next guard on dr2 requires dr2[0].IsActive and !dr2[0].IsDeleted. Any row the query returns therefore fails the guard, so the block after it is dead in practice. The cause is simply the wrong literal in the deleted-flag filter. I could drop the filter and rely on the in-memory check, but matching the query to the guard keeps intent in one place and avoids fetching rows we would reject. So I set the IsDeleted filter to 0 and keep IsActive = 1 and the guard as they are.

The same inverted pattern probably exists wherever a creator's UserData row is fetched before update logic, so the other model services need the identical fix, and the rest of the project still needs a look. A test should pin that an active, non-deleted creator reaches the guarded branch and that a deleted one does not.